In the player's crash handling, the death sound and the eat sound for parts and buffs still play through the old `AudioManager` singleton. Other gameplay sounds, such as the delayed car explosion, already go through `SoundManager`. That leaves two sound paths with separate clips and separate settings in one flow. The player's death and pickup sounds should play through `SoundManager`, like the rest of the game's effects. Then one sound system owns all effects, and the old manager can be retired.

In `PlayerCrash` today, both death branches bump `DieTime` and then call `MonoSingleton_OnlyGM<AudioManager>.instance.PlayDie()`. The second of those branches then schedules `SoundManager.Instance.PlayOtherSound(SoundManager.OtherSound.CarBoom)` 0.1 s later through the `Scheduler`. The part pickup and the buff pickup both call `AudioManager.instance.PlayEat()`. So one crash can play sounds from two different managers, and the comment that the explosion "follows the death sound" depends on both managers behaving the same. The same mix is spread across the project: `CharacterStatus` plays the enemy death through `AudioManager`, and the rebirth buttons, `SettlementManager` and `UIManager.ShowResult` still use it for button clicks and the game-end sound.

The fix is to route each of these calls to `SoundManager.Instance.PlayOtherSound` with the matching `OtherSound` value: `Die` for deaths, `EatResources` for both pickups. Elsewhere the mapping is `click` for buttons and `GameEnd` for the result screen. I am not adding wrapper methods like `PlayDie` to `SoundManager`. The enum-based entry point is already what the `CarBoom` call uses, and keeping one call shape makes a leftover `AudioManager` reference easy to find. The surrounding logic in the death branches and the pickup handlers stays as it is: the `DieTime` increment, vibration, buff effects and item collection.

Before pointing at them, I still need to check that the `Die`, `EatResources`, `click` and `GameEnd` entries exist in `OtherSound` and have clips assigned. A test should pin down that a player death and each kind of pickup ask `SoundManager` for the expected `OtherSound` exactly once. It should also check that the delayed `CarBoom` still fires after `Die` in the second death branch.